The "test mail settings" action on the global settings wizard page reads the SMTP server, user, password and recipient text boxes directly while it sets up the test mailer. When the test runs off the UI thread, this is a cross-thread control access. It can throw or read unreliable values. The test should still use the current, possibly unsaved box contents, but read them correctly.

The test method builds a mailer, turns on UseCredentials, and copies txtSmtpServer, txtUser, txtPass and txtMail into SmtpHost, SmtpUser, SmtpPass and Recipients. The comment says this is on purpose: the test uses what is in the boxes, not the saved configuration, so edits that Leave has not yet stored are tested too. I want to keep that. The problem is probably that the test runs on a background worker so the wizard does not freeze while it sends. Reading Control.Text there touches the controls from the wrong thread.

I could read the saved configuration in place of the boxes, but that breaks the stated intent. Instead I marshal just these four reads onto the page's thread with a synchronous Invoke and a MethodInvoker delegate. The rest of the setup, such as SenderAddress and Subject, needs no controls and stays outside. One edge case: Invoke blocks the calling thread until the UI thread runs the delegate, but if the method is ever called on the UI thread itself, Invoke just runs the delegate inline. A test should check that a background run picks up unsaved box contents without a cross-thread exception.